The camera device watcher sends every device added, removed and updated notification straight into the page's underscore-prefixed handlers. The watcher should handle these notifications through its own path instead, so device changes still reach the camera list without this tight coupling to the page.

Right now each of DeviceWatcher_Added, DeviceWatcher_Removed and DeviceWatcher_Updated is an async void method that only awaits the matching mainPage._cameraDeviceWatcher_* method. So the watcher depends on those page methods existing with that exact name and signature. I want each handler to pass sender and args to a matching method on the watcher itself: OnDeviceAdded, OnDeviceRemoved and OnDeviceUpdated. The watcher then owns how it reacts, and the page no longer has to expose hooks just for it. I keep the three handlers and their signatures, so whatever subscribes them to the DeviceWatcher events stays as it is.

After this the handlers are still marked async but await nothing. That probably draws a compiler warning, and if the new methods return a Task it would be dropped unobserved. I still need to check their return types and decide whether to await them or remove async. A test should plug in, unplug and update a camera and check that the device list refreshes each time, with the no-device entry still first.